The test helper that seeds patients in the account app tests has grown options nobody relies on: a name prefix and a returned last person. It should simply add n patients named with the default prefix and return nothing, so the fixture stays easy to read.

Right now AddPeople in AccountAppTests loops from 1 to n and calls server.AddPerson with the admin account. Each patient gets the name prefix plus the index, a phone number built from "1380000" and the index padded to four digits, a sex of "1" or "2" by parity, and a January 1990 birth date. The helper also takes an optional prefix defaulting to "病人" and returns the last Person it created. Those extras only add noise if no caller needs them, so I am fixing the prefix to "病人", dropping the parameter, and making the method void.

The generated data must stay exactly the same: names, phones, sex and dates. Tests that depend on specific seeded patients should then behave as before. Before I make this change I still need to look through the test callers. Any call that passes a custom prefix or uses the returned Person has to change, probably by looking the patient up some other way or by calling server.AddPerson directly. Once that is done, the existing tests should compile and pass unchanged.